After the unit converter's in-memory cache is cleared, for example on a new process or after ClearMemoryCache, a version check does not reload the units. It reads the stored version file. That file still names the versions the server reports, so the check concludes nothing has changed and fetches nothing. Lookups such as related units for "ft" then come back empty even though the server has the catalogue. A version check should decide what to fetch from what this process actually holds in memory, not from the file on disk. The security and other version-checked caches need the same fix.

Today `_GetVersion` in the unit converter cache falls back to the saved version file whenever `_versionCache` is empty. That is useful for callers that only want to know the version before loading. `GetDataIfVersionMismatch` uses the same path, though. With memory cleared but the file present, the context versions equal the factory versions, `_GetLoadIndicators` sees no mismatch, and no data is requested. The other caches follow the same pattern. The single-string `_GetVersion` consults the file when `_versionCache` has no entry for the app id. The security cache consults it from `EnsureCacheLoadedWeb` through `Version`, which also means an app whose file is present never loads in that process.

I'll add a `useVersionFile` parameter to each `_GetVersion`, defaulting to true so existing callers keep their behaviour. The version-check paths will pass false. I'm not deleting the file fallback or the file itself, because the `Version` property and other readers probably still rely on knowing versions before the cache loads. In the security cache, `EnsureCacheLoadedWeb` will test the memory-only version. It still passes `Version` to `GetDataIfVersionMismatch`, and what that does with it needs a look. When a version is missing, `_GetVersion` with the file skipped returns null or empty, so the load indicators should treat it as a mismatch and request everything.

For the test I need a factory that serves a whole package and reports versions from that package's slots. I'll split `TestUnits.LoadFor` so `Package` returns the `NameValuePair` list without loading it. The test sets up a temporary HOME and resets the private `storage` field of `StorageUtils` by reflection so the file lands there. It then writes the version file with the factory's versions, clears memory, and runs the version check. It should assert that "ft" relates to both "ft" and "m". Cleanup restores HOME and the factory, resets the storage field, and deletes the temp folder.